Several parts of the image helpers lose or corrupt data. Copying an `ImageInfo`, which happens for frames held in a `CyclicBuffer`, drops the camera type. On a `TifFile` that has already saved, setting bit depths or other tags before the next save fails instead of starting fresh. Loading an 8-bit TIFF gives wrong pixels. Hand-built or third-party TIFFs are misread in three ways: big-endian files with inline 16-bit tags, strip offsets or counts given as two inline SHORTs, and signed or BYTE custom tags such as Row, Column and Lane. Frames, and TIFF files read from outside, need to round-trip faithfully.

I'll start with the small one. The copy of `ImageInfo` lists its fields by hand (Height, ChipNum, Type, CameraName and so on), but `cameraType` is not among them. A frame that passes through a copy, which the ring buffer probably makes on add or take, comes out with the default camera type. The fix is to add that field to the copy. The existing ring test should then set `CAM_WHITE` on every frame and check it on each frame it takes back.

`TifFile` wraps one `Tif`, and every save sets it to null. Its `Tif` property returns `_tif` as it is, so the first tag setter after a save, such as `SetImageBitDepth`, works on null. Only `SaveFile` re-creates the instance. One option is to re-create it at the end of each save. I'd rather have the property getter create it lazily. That way, any setter or getter used after a save gets a fresh instance, and the save path's own null check still covers saving with no tags set. The class comment and the save comment need updating to describe this.

Pixel reading assumes 16 bits. The strip loop runs over half the strip's byte count, and `readPixel` always calls `ReadUInt16`. For an 8-bit file this pairs bytes into the wrong values and reads only half the pixels. Both places should depend on `BitDepth`: above 8 bits, read UInt16 and halve the count; otherwise read one byte per pixel. An odd trailing byte is still ignored, but only for 16-bit strips, and the guard against strips that hold more than Width × Height pixels stays.

Tag values have three problems. First, in a big-endian file a SHORT or SSHORT stored inline fills the value field from its first byte, so the 32-bit read puts it in the high half, while the getters expect the low half. Rather than rewriting every getter per byte order, I'll swap the two halves once when the entry is read, for SHORT and SSHORT with a count of at most 2. That gives the little-endian layout the rest of the code already reads. Second, the array getter handles a value of 4 bytes or fewer as a single value. Two SHORTs, as in a two-strip image's offsets, leave the second element zero. It should split the field, low half first. Third, `ValueAsInt` goes through `ValueAsUInt32`, which probably leaves the SSHORT bit pattern unsigned, so -7 comes back positive. It also does not limit a BYTE to its own size. BYTE, SSHORT and SLONG should be cast from the raw field at their own width and sign.

The riskiest part is the swap. It must not touch LONG values or out-of-line offsets, which is why it is restricted to inline 16-bit types. It also has to happen before anything reads `_valueOrOffset`.

For tests, I'll save an 8-bit 2×3 image twice through the byte overload, setting bit depths before each save, then load it and expect the original bytes back. I'll also build the smallest TIFFs by hand, once with II and once with MM byte order. Each is 2×2, 16-bit, with the pixel data at offset 8 split into two strips whose offsets and counts are given as SHORT pairs, and the directory at offset 16. Custom tags hold an SSHORT -7 and an SLONG 9, plus, in the little-endian file, a BYTE 5. The test asserts the pixels and the Row, Column and Lane values.